On the Lost Island level panel, the last map of a map group never shows up. The highest map ID in sorted order gets no small area, so players cannot see or reach that level. Every map in the group should get its own area.

Right now the panel fills todoMapIDList from PlayerInfoDataTool.GetSomeBaseMapList for iMapGroupID, sorts it, and clears m_SmallArea. It then adds a PveSmallArea child under m_LevelHolder for each index up to, but not including, Count - 1. That bound skips the final element, so the highest map ID never gets an area. The comment even documents this as intended. The bound should just be Count, giving one area per ID. I'm not adding special handling for the last item, and I'm not changing the sort. An empty list still makes no areas, and with the old bound of -1 it made none either. I'll also update the comment to say one area is created per map ID.

The loop body probably indexes todoMapIDList[i] and may do layout or wiring based on position. With the new last index, Count - 1, that is still in range. Any code that assumes m_SmallArea has one fewer entry than the map list probably needs a look. A test should check that a group of N maps produces N areas, that the highest ID is included, and that a one-map group now produces one area where it used to produce none.